Several Objective-C proxy methods that return a BOOL come back wrong in managed code. Calls such as hasEditedDocuments, presentError_, shouldCreateUI, validateUserInterfaceItem_ and reopenDocumentForURL_withContentsOfURL_error_ on the document controller can report true when the Objective-C side answered NO. So do similar BOOL getters on other proxies. This breaks ordinary logic like "are there unsaved documents?" or "did the error get handled?", and it depends on whatever the call left in the return register. Every bool-returning proxy call should faithfully reflect the one-byte YES/NO that Objective-C returns. The public signatures should stay as they are.

The document controller proxy declares its native entry points as DllImport externs bound to objc_msgSend_eh2 in NObjective.dylib. Most return IntPtr, void or char. A handful return a plain C# bool: hasEditedDocuments, presentError_, reopenDocumentForURL_withContentsOfURL_error_, shouldCreateUI and validateUserInterfaceItem_. None of them carries a marshalling hint on the return value, so the runtime applies its default rule for bool.

That default is the cause. The marshaller treats a bool return as a four-byte Win32 BOOL and reads the full 32 bits, counting any nonzero value as true. An Objective-C BOOL is a single signed char. When the method returns NO, only the low byte of the return register is guaranteed to be zero, and the upper bytes can hold leftovers from earlier work. The managed side then sees nonzero and reports true. The failure is intermittent and depends on what ran before, which is why it looks random rather than plainly broken.

The fix I want is to put [return: MarshalAs(UnmanagedType.I1)] on each of these bool-returning externs, so the marshaller reads exactly one byte. The code already shows another option: validateMenuItem_ and reviewUnsavedDocumentsWithAlertTitle_cancellable_ return char, and I could switch the bool declarations to char too. I'd rather not. That changes the extern's return type, so every wrapper that calls these methods would need a conversion, and it spreads raw char handling further. The attribute keeps the signatures and callers exactly as they are and only corrects how the returned byte is read. It is also the form the related proxies are getting, so the codebase stays consistent.

The scope is return values only. Parameters typed bool, like the display argument of openUntitledDocumentOfType_display_, are a separate marshalling question, and this work does not touch them. The ref NSError and out exception parameters on these calls are unaffected. IntPtr, void and char returns need nothing. The attribute goes on the extern itself, so wrappers above it need no edits.

The same pattern exists well beyond this class. There are bool or Boolean returns for isGrammarCheckingEnabled, HTTPShouldHandleCookies, isDirect, shouldDrawOnMainThread, isDrawingToScreen, isErrorStatusCode_, shouldUseThreadedDecoding, isEnabled, isValid, writeToURL_atomically_, containsItem_, isHidden, isPaused, isPackage, isTargetItem and isEnabledWithSelection_, in files that use different namespace qualification styles. Each needs the same attribute, fully qualified where that file does not import System.Runtime.InteropServices. I should search the whole proxy tree for extern declarations returning bool or Boolean so I don't miss one. If these proxies come from a generator, it probably needs the same rule so regenerated files don't lose the fix, and that still needs a look.

For testing, the key behaviour is that a NO from Objective-C arrives as false even when the upper bytes of the return register are not zero. A practical check calls methods with known answers: hasEditedDocuments with no documents open should be false, shouldCreateUI should match what the native side reports, and isValid on an obviously invalid object should be false. Ideally each check runs right after calls that leave large values in the return register. A reflection-based test would also help: it asserts that every DllImport in the proxies returning bool has an I1 return marshalling attribute, so new declarations cannot slip back to the four-byte default.